The code that fills NodeGroupNames from each group's NodesInGroup no longer builds or works against the current group type. Group node names must again be read correctly in both assignment branches, so that node-to-group assignments and their names stay in step.

Right now both branches, the one that takes the upper bounds of SubGroupNames, Sub2GroupNames and Sub3GroupNames and the one that uses icount through Mcount, read a node name with Groups.Item(p).NodesInGroup.Item(q). That only works if NodesInGroup exposes an Item member. It probably no longer does, for example because it is now a plain array or a typed list. Indexing it directly as NodesInGroup(q) works for an array, a List or any collection with a default property. That is simpler than adding an Item accessor to the group class or converting the data back to a collection.

The risk is the index base. If the old type was a 1-based VB Collection and the new one is 0-based, the loop that drives q has to match. I still need to check its bounds so the first and last nodes are neither skipped nor out of range. Other places that call NodesInGroup.Item probably need the same fix. A test should check that a group with several nodes fills NodeGroupNames in order, with the first and last node at the expected icount0 positions.